Totals of applied payments break when `Amount` on applied-payment rows is a plain, non-nullable decimal. This affects the invoice total, the payment total and the "PaidInFull" selection. Summing with a fallback to zero either fails to compile or fails at runtime when an invoice or payment has no applied payments. An empty set should give a total of zero, and "PaidInFull" should still be true once applied amounts reach or pass the invoice amount.

Each of these places sums `p.Amount` over `tw_PaymentAppliedToInvoices` and falls back with `?? 0`: the "PaidInFull" selection and the two methods that total applied amounts by `InvoiceID` and by `PaymentID`. That pattern only makes sense if `Amount` is nullable, so that `Sum` returns `decimal?`. With a non-nullable `decimal`, `Sum` returns `decimal` and the coalesce is invalid. Even if it compiled, the query provider probably gets NULL back from SQL SUM over zero rows and cannot turn it into a non-nullable decimal, so invoices or payments with nothing applied would blow up. The existing comment already says SUM over no rows yields null.

I will cast each element to `(decimal?)` before summing. The sum is then nullable on both the SQL side and the C# side, and the `?? 0` / `?? 0.0M` fallback works as intended. The alternative is to drop the coalesce and accept a non-nullable `Sum`, but that keeps the empty-set failure. The same pattern sits in the multi-part form "PaidInFull" selection, so it needs the same cast. Other `Sum` calls over this column in the project probably need a look as well.

Tests should cover three cases. A payment or invoice with no applied rows should return 0 without throwing. Partial sums should be reported correctly. "PaidInFull" should be true for 60 + 40 against 100, true when overpaid, and false when short.